The user-screen test that adds users with a role, edits them and deletes one cannot be run twice against the same database. It always creates users named "clerk1" and "clerk2". "clerk1" is never deleted, and "clerk2" stays behind too whenever a run stops early. On the next run, adding those names again, or looking them up by name, runs into the leftovers. Each run should work only with users it created itself, so the test passes however many times the suite runs against a shared database.

Right now UsersAreAddedWithARoleEditedAndDeleted does the following with hard-coded names. It fills the ucUserModule screen with "clerk1" and checks the mismatched-password error. It saves clerk1 and then "clerk2". It reloads clerk1 through UserBLL().GetUserByName, changes the password to "pw9" and checks the stored password and the single "Administrator" role. Finally it deletes clerk2 and confirms "admin" cannot be deleted. Only clerk2 is removed, so clerk1 is left in the database. A second run then meets an existing clerk1. The save may be refused as a duplicate, or GetUserByName may return the old row, and either one breaks the "isNew" and stored-value assertions.

I'll build a short per-run suffix inside the test from DateTime.Now.Ticks modulo 1000000. I'll append it to both user names everywhere they appear: when filling the screen, when loading by name, and in the final null check after deletion. Cleaning up clerk1 at the end would also work, but only when the test reaches that point. Unique names still work when an earlier run died midway. This matches the device test nearby, which now derives its IPs per run for the same reason.

The "admin" checks keep the literal name on purpose, since they test the built-in account. Ticks modulo a million could in principle repeat across runs, but that is unlikely enough for a test. It does keep names short, which probably matters if the user name field has a length limit. The test should still show that clerk1 resolves to the row this run created, with the "pw9" password and the Administrator role.